The main tower arm-strength screen has function keys and menu entries that do nothing. Users cannot save their input to a file, load it back, pick which study to work on, print the calculation sheets, or close the screen with a confirmation. The Edit, Tools and Help menus are also dead. Every one of these needs to work.

Loading should accept files saved in older formats. It should report a damaged file clearly. Cancelling should leave the current work untouched. Printing should only be possible once results exist. Page numbers should run on continuously across all sheets, and the V-suspension sheets should appear only when there is a V load.

Right now the screen's function buttons (ButtonFunctionEx1, 5, 6 and 7) and the ToolStrip menu items are laid out but wired to nothing. The tab-switching logic already enables "next" (ButtonFunctionEx2) only in input mode and off the last tab. Nothing controls print. So I need click handlers for each of these, plus a FormClosing handler. The closing handler defers to fncFormClosingCommonProcess and cancels the close when that returns False.

For loading, I will reuse AppBiz.LoadToInputData with the Z1_SAVE_DIR_PATH setting. I load into a fresh InputData, not into _InputData. That way a cancelled dialog, an unreadable file, or a cancelled study selection leaves the current work alone. If the load throws, I treat the file as damaged and show E08007 with the "破損している可能性" text instead of the raw exception. Older files have to be brought up to date before use, so I run the Update* methods on the class, setting, base, div-length, member and load-point tables. Only after that do I hand the data to the study picker. Saving is just AppBiz.SaveToInputData on _InputData.

The study picker (Z01000F) is needed both after a load and from its own menu item, so I factor it into one SelectInputBaseData function that returns whether the user confirmed. New uses CreateInputBaseTableInitializeData. Read just sets CurrentDataNo. Copy is the fiddly case. I first point CurrentDataNo at the source so the base row is copied from it. Then I copy the div lengths, members and load points under the source number, and finally move CurrentDataNo to GetMaxDataNo, which is probably the newly added study. I still need to check that these AppBiz copy helpers actually append under a new DataNo the way I expect.

Printing builds a list of SectionDocuments and shows them in ReportViewerMixPaperSize on A3. Each report is run in order, and the next report starts from the previous report's CurrentPageNumber, so numbering runs on. The V variants (Z01R03_2V, Z01R04_1V, Z01R04_2V) run only when the V load-distribution result table has rows. I build the data source dictionary afresh for each report rather than sharing one. The reports probably put row filters on the views, and a shared view would leak one report's filter into the next. When there is no V load, the V result tables are left out entirely, so reports won't print empty V sections. Input tables are filtered to the current DataNo. Div lengths are further cut to DivNo <= DivCount, so stale rows beyond the current split count don't print. Print is enabled only when the results tab (TabPage4) is selected, and the menu item mirrors the button.

The remaining items are straightforward. New asks C00107 first. Cut, copy and paste act on the lowest active control if it is a TextBoxBase and do nothing otherwise. The other menus open the defaults form, the calculator, message maintenance and the notification list, and show version info, each inside Try with MyMessage.MessageShow. Separately, the hidden V-insulator combo currently stays enabled, so its empty value can trip input checks. I will tie its Enabled state to the same visibility flag.

A test should enter a study, run it to results, and save with F6, answering the file dialog. It should then clear with New, answering C00107 with Yes, and reload with F5, choosing the study in Z01000F. It should assert that the file exists and that the recomputed result rows match the originals. It should also open the print viewer from the results tab. The existing MainFormTest helpers and ModalCloser will need to become shared and Friend so the new fixture can reuse them.